Two UI tests in the look-and-settings suite leave state behind for whatever runs next. The boss-hide test ends with the disguise still on. The bell test ends with a live call, and its "Disconnected" box later shows up over the main window. Each test should clean up after itself so the tests stay independent.

The boss-hide test clicks MenuBossHide and checks that the title reads "Q3 Budget Forecast.xlsx - Excel", then stops. App.BossKeyActive is probably still true at that point, so the next test starts on a disguised window. The bell test sends "\a" to the board and waits for audio_bridge_is_playing(4). The call stays open after that, so its teardown probably pops a "Disconnected" box owned by the main window in the middle of a later test.

For the boss-hide test I want to undo the disguise by sending Escape through window.KeyPress and then assert that BossKeyActive is false. That also checks that Escape actually leaves the mode. For the bell test I want to call board.HangUp inside the test. Then I wait with TestApp.Until for a window whose Owner is the main window and whose Title is "Disconnected", close that box, and wait until ContentArea shows HomeView again. The waits need to poll because the disconnect happens asynchronously. No other code needs to change.